The help panel wraps the shared translator in its own private helper that falls back to the original string when no translation is found. This duplicates fallback behaviour that belongs to the translator itself. The help text should rely on the common translation call directly, while untranslated titles and pages still show their original text.

The help loader reads the bundled help XML with the resolver disabled. It takes the root "name" attribute and every page's "text" attribute and joins them with blank lines into helpText. Each string passes through a static Trans helper, which calls ResourceLanguage.Translate and falls back to the input when the result is null. That local fallback is a workaround. Untranslated text should be handled in one place, not patched at each caller. So I plan to call ResourceLanguage.Translate directly and delete Trans.

The risk sits in the translator. This only works if Translate returns the original text for a missing key rather than null, so I still need to confirm that in ResourceLanguage before relying on it. If it can return null, string concatenation would quietly drop that title or page instead of throwing. Other callers that add their own "?? text" would then be redundant and worth cleaning up too. A test should load help content containing a key with no translation and check that its raw text appears in helpText, alongside a translated key.